Many menu items and controls on the main window do nothing useful when used. Loading settings for a camera number, the Setup, View, About, Product Info, IP Cam URL Helper, Expert, Install and Register menu items, the registration button, and "Open New Cam" need working behaviour. The camera login checkbox should enable the user name and password only when it is ticked, and the chosen camera model should be remembered. This matters because people running several cameras rely on per-camera settings and extra windows, and an unresponsive menu makes the program look broken.

The settings area of this form can already import settings and has radio-button helpers around it. However, a group of menu items and controls has no working behaviour. These include the camera-number spinner numericUpDownSettingsKey, the load-settings button, most of the menu strip, the registration group, the "open new camera" item and its timer and worker, the IP camera login checkbox and the camera model combo. The form already has the pieces each one should drive: tabControl1 with tabTimeLapsePage, gbZoomFocus, checkBoxExpert with its own CheckedChanged handler, comboBoxIPcamlist, groupBoxRegistration and _license. So the work is mostly connecting existing pieces, not adding new machinery.

Per-camera settings are the core of this. Saved settings are kept per SettingsKey, so loading a camera's set means copying the spinner value into labelCamNum, setting Properties.Settings.Default.SettingsKey to that text, and calling Reload before setProperties puts the values back on the controls. Reload has to come after the key changes, or the old camera's values come back. The spinner's own handler only updates labelCamNum, because the label names this instance's files and its saved set. It should not reload on every step of the spinner, since that would overwrite what the user is editing.

Opening another camera window should start this same executable again with the next camera number as its argument. Form1_Load probably takes that argument as the settings key, and I should confirm that. Process.Start runs in backgroundWorkerOpenNewGUI so the UI is not held while it runs. I guard it with IsBusy, because RunWorkerAsync throws if the worker is already running. To stop a burst of clicks opening several windows, I disable the menu item and start timerSuspendOpenNewCamera, and the tick stops the timer and enables the item again. One thing I still want to look at is that the worker reads numericUpDownSettingsKey.Value from its own thread.

The smaller items are simple. Setup selects the first settings tab. The menu item called aboutToolStripMenuItem actually acts as View and toggles gbZoomFocus, which starts out hidden; the name is unclear, but renaming it would mean editing the designer too. Expert flips checkBoxExpert so the existing handler does the showing and hiding. The IP cam URL helper focuses the camera list and drops it down. About shows the assembly version and whether _license is set. Product Info and Install show plain messages, and Install includes the executable's folder, where ffmpeg and youtube-dl are expected. Register shows groupBoxRegistration. Entering a key asks for it with Interaction.InputBox and calls the existing licensing library. If no licence comes back, a refusal message is shown and the box stays open; if one does, the box is hidden. I keep empty handlers for aboutToolStripMenuItem1 and checkBoxAutoOpenNextCamera, probably because the designer wires them.

For the IP camera, the user name and password boxes follow checkBoxIPcamLogin. The combo's selected text is copied into labelIPcamTypeForComboBox, which is saved with the settings, so the model is restored after a reload. I need to check that setProperties, or the load path, runs the login handler's logic after a reload. Otherwise the text boxes can show the wrong enabled state until the box is toggled.

A test should check these things. Changing the spinner updates labelCamNum. Loading settings switches SettingsKey and reloads the values. Toggling the login checkbox enables and disables both credential boxes. Picking a camera model updates the label. After "Open New Cam" the menu item stays disabled until the timer ticks. About shows "Unregistered" when _license is null.